Two problems in the query-price edit screen. When a spreadsheet line without its caption row is pasted into the SKU list, the item name is lost: the processing-method column overwrites the English name, and the processing method is never stored. A ";" inside a cell, for example in a remark, also breaks the line apart. Separately, typing a length range such as "600-800" on a line whose size unit is still empty gives an unusable length instead of treating the values as millimetres. Pasted and typed lines should keep what the user entered.

Today the paste handler joins the clipboard text by replacing every "\r\n" with ";" and then splits on ";". A semicolon inside any cell therefore becomes a line boundary, and a remark like "edge a;b" tears the row into fragments. The fix is to split directly on "\r\n" with StringSplitOptions.None. That keeps the existing habit of skipping the last element, which is the empty piece after the trailing line break. In the column mapping, column 7 is assigned to sku_name_en and overwrites the name already taken from Index[2]. Column 7 is the processing method, so it belongs in sku_model, and sku_name_en keeps column 2.

For lengths, the range branch of the size conversion loops over the parts and appends a converted value only for known units. The explicit "MM" check means an empty or unknown unit adds nothing. After the trailing "-" is dropped, the result is wrong. The single-value branch returns the text unchanged for an unknown unit. I could mirror that in the range branch, but the simplest consistent outcome is to turn the final "MM" test into a plain else, so anything not in the list is treated as millimetres. Each part still goes through Convert.ToDouble, so "600-800" comes back as "600-800". The explanatory comments need to change to match.

I'll pin both down with UI tests on a new query price. The first pastes a captionless line with "Step" in column 2, "Flamed" in column 7 and "edge a;b" as the remark, then asserts sku_name_en, sku_model and remark on the row whose materials is G682. The second adds a line, types "600-800" into length with size_uom empty, closes the editor, and asserts that size_uom stays "" and Lengths is "600-800".